In versus mode on the planet selection screen, a planet's caption often does not match whether that planet is unlocked. The locked or unlocked state shown after moving between planets appears to follow the planet you just left. A locked planet can show its world name, and an unlocked one can show the locked message. Each planet's caption should reflect only that planet's own saved unlock state. Separately, the first-run setup that makes the first level of each campaign world available should write the same keys it loops over, so the starting unlocks are saved under the intended names.

When the player moves between planets, the navigation code in ChoosePlanetCanvas updates the caption under the newly selected planet, the first child of the child at `childCount - 2` of `PlanetsParenter.transform.GetChild(CurrentPlanetCounter).GetChild(0)`. Outside campaign, in both branches that handle this, the check is `SavesManager.GetInt(Globals.CurrentVersusUnlockedWorldString + previousPlanetCounter, 0) == 0`. If that is true, it turns off the first `CustomTextTranslator` and turns on the second, which is the locked text. Every other call in those blocks addresses `CurrentPlanetCounter`, so the code reads one planet's key but decorates another planet. That explains the symptom: the caption follows the planet we came from.

The fix is to read the key for `CurrentPlanetCounter` in both places, so the read matches the planet being updated. I considered storing the state of the planet we are leaving and carrying it over. That would keep the wrong model, because each planet's caption depends only on its own key. `previousPlanetCounter` probably still has a real job elsewhere, such as hiding the old planet's UI, so I am leaving it in place and changing only these two reads.

The init routine has a similar slip. It loops `i` over `Globals.CampaignWorldUnlockKeys.Length` but builds the key from `Globals.CampaignLevelUnlockKeys[i]`. If the two arrays differ in length, that can throw or skip entries. Even if they match, it writes level-prefixed keys where the loop bound implies world keys. I will use `CampaignWorldUnlockKeys[i]` so the index and the array agree. I still need to check which prefix the campaign level reader actually expects for `<prefix><planet>_0`. If the reader expects the level prefix, this change would make the first levels unavailable. So I have to confirm the reader's prefix before I call this correct, not just assume it.

For edge cases: `GetInt` defaults to 0, so a planet with no saved key shows as locked. That matches the intent for planets never unlocked. At the ends of the carousel, `CurrentPlanetCounter` is the visible planet, so there is no off-by-one to worry about. The campaign branch is untouched, and its behaviour depends on conditions outside these two reads.

The test should set up versus mode with a saved key for planet index 4 and none for index 5. It should move right five times and assert that the caption text of `Planet_6` equals the `ChoosePlanet.Locked` language entry. It should then step back once and assert that `Planet_5` shows `ChoosePlanet.World5`. The key point is that each caption follows its own key. Before the fix, arriving at index 5 from index 4 would read index 4's saved key and show the world name. Stepping back from 5 to 4 would read index 5's missing key and show "locked". Reading captions as well as checking which scene loads ties the visible text to the same state that decides whether Start loads the level.